The credentials management screen does not reflect what the app actually holds. Its two sign-in labels show raw credential IDs, or stay blank, instead of saying whether anything is cached for the gateway and web console hosts. The "Clear" buttons only blank an in-memory ID, so the cached credentials themselves are never removed and nothing is logged. The list shows "id (type)" lines rather than the cached cookies that carry sign-in state. The screen should show the real cached cookies and cached/none-cached status, make Clear remove the cached credentials for the right host and record that it happened, and refresh on every appearance.

Right now this controller works from a credential model that no longer matches how the app caches sign-ins. `ViewDidLoad` calls `UpdateDisplay` once, without calling base, and `ViewDidAppear` calls `DumpCredentials`. That method clears `CredentialsDisplay` and appends one "id (type)" line for each entry from `CurrentCredentialSet.DumpCredentials()`, then asks for a redraw on the main thread through `PerformSelector`. `UpdateDisplay` prints `GatewayCredentialId` and `WebConsoleCredentialId` as GUIDs and treats `Guid.Empty` as nothing stored. The two clear actions only reset those IDs to `Guid.Empty`, so no cached data is touched. The class also registers itself, declares its own outlets and actions, and releases them in `ReleaseDesignerOutlets`.

What the app actually keeps is cookies in `Config.HttpCookieStore` plus per-host cached credentials in `CDataCache`. The screen should read from those. I'll make the class `public partial` and rely on the designer partial for the outlets, with the two actions as `partial void` implementations. That is probably the same move the sibling controllers are making: the debug configuration, general settings and debug level cell all become public partials reading from `Config`. `ViewDidLoad` now only calls base. `ViewDidAppear` calls `UpdateDisplay`, which in turn calls `DumpCredentials`. That way both labels and the list are rebuilt on every appearance, not just the list.

`DumpCredentials` will fill a `StringBuilder` and assign the result to the text view once, instead of appending to `Text` in a loop. It starts with a "Cached cookies:" header, a column header line and a rule, then writes one row per cookie. The type comes from `PortListString`, which this code uses as an auth-type marker. It is "Forms" when it equals `DConstants.FormsAuthTypeString`, "TOTP" when it equals `DConstants.TOTPTypeString`, and "Basic" when it is null or anything else. Hostname is `Domain` and the second column is `Path`, each shown as "(none)" when empty. They are padded to 29 and 36 characters before the cookie name. Longer values are not cut and simply push the name column right. I'll note that in a comment. The empty-string check does not cover a null `Domain` or `Path`, and `PadRight` on a null would throw. I should confirm what `NSHttpCookie` actually returns there.

The labels will show `Languages.Proxy.CredentialsCached` or `CredentialsNoneCached`. For the gateway that depends on `CDataCache.CredentialsCached` for the server's `RemoteProxyHostname`, and for the web console on its `WebConsoleHostname`. Showing localized status is clearer than a GUID and avoids showing a row of zeros.

Each clear action first calls `DDebugLogging.LogAppEvent`, passing the server hostname, protocol interface, controller name, the matching `LOGGING_Clear…` code, access profile and tunnel ID. It then calls `CDataCache.ClearCachedCredentialsByHostname` and rebuilds the display. The gateway clears by `RemoteProxyHostname`. The web console clears by `DConstants.WCSDefaultHost` but displays by `WebConsoleHostname`, so I need to check that these two resolve to the same host. Otherwise the label may still say cached after a clear. The logging codes, constants and language strings must exist in their projects, and the designer file must declare the outlets and partial actions.

A test should check several things. With no cookies, only the header and rule appear. Forms, TOTP and unknown or null port lists map to the right type label. Empty domain or path shows "(none)". Clearing the gateway removes the cached entry for `RemoteProxyHostname`, logs once and flips the label to none-cached. Reappearing the view picks up cookies added elsewhere.